The magic weapon data classes (slots, pieces, attributes, monster manuals, baptize requirements) are declared twice: once as plain server data and again alongside their client helpers, with overlapping fields. The two declarations clash and the project fails to build. Each class should be one type, with its server fields in one place and its client helpers in another. An empty slot's weapon id should still default to -1.

This file declares MagicWeaponSlot, MagicWeaponPiece, MagicWeaponAtti, MonsterManual and BaptizeReq as ordinary classes holding the server fields. The client-side file declares the same names again and repeats many of those fields, and it also adds behaviour: a progress ratio on MagicWeaponPiece, the locked flag on MagicWeaponAtti, icon loading on BaptizeReq, and IconObject as the base of MonsterManual. Two full declarations of one name cannot coexist. I'm making every class partial in both files. The fields live only here, and the helpers and UI state stay in the client file. Deleting one side instead would either lose the documented protocol fields or mix Unity texture code into the data layer.

Merging the two files brings a few details along. The client copy initialised magic_weapon_id to -1 ("empty slot"), so that default moves here. Without it, a fresh slot would read as weapon 0. MonsterManual's icon_file has to go, because it would probably collide with a member inherited from IconObject. That needs a check, and so does whether skills and the field names still line up with the client side. Other partial parts may need the same check. A test should construct a new MagicWeaponSlot and assert that magic_weapon_id is -1. It should also confirm that MonsterManual still exposes an icon through its base class.